The own-battle campaign start test skips the real menu path. It grabs a hidden template row and fires a double-click straight at it. It never checks which battles the page lists, and it never uses the continue button. I want the test to pick a listed battle and continue the way a player does. That way regressions in the list or in the continue step get caught.

The test now takes the first UIPage_MainMenu_ChooseOwnBattle_SceneElement, including inactive ones, and calls OnPointerClick with LeftClick(2). That row is the scene template. The scene setup only wires its controller field through reflection. So the test exercises a double-click shortcut on a row the page never built from its battle list. The listing and the continue path go untested. I'm reworking the test scene so the template row is active, given a LayoutElement, and placed in its own HorizontalLayoutGroup list. The description text, the description panel and the continue button get positions. continueButton is hooked to OnContinueClick. The page then copies a visible row per battle, and the test can search active children only.

In the test I assert that the row names read "Bull Run" then "Shiloh", taken from row.battle.BattleName. Next I click the first row with Scenes.Click, then click the continueButton field. I still expect the menu to reach EPage.ChooseSideBasic. The help manager is also switched off in setup, probably so it doesn't catch the clicks. The ancestry pages' defaultElement is destroyed in the same setup work.